The logging severity names are inconsistent across the application. Callers use several styles for the same levels, such as prefixed upper-case names, bare upper-case names, mixed case, and extra levels like "notice" and "alert" that overlap with others. This makes the code hard to read and easy to get wrong. I want one consistent set of severity names used everywhere, with the notice level treated as an ordinary informational level. User log settings for disk, window and dialog output must keep filtering exactly as before. Notice messages must still show the notification dialog.

In the main form, the log outputs are wired up from three user parameters: ParamsVegaLogsDisk, ParamsVegaLogsWin and ParamsVegaLogsMsg. Each value is cast to LogType. Then, for each severity, the matching event on RensarenLogs.logs gets the disk, window-box or dialog-box handler attached if the configured level is less than or equal to that severity. The notice step compares against LogType.Notice before subscribing to NewLogNotice. Further down, when a session ends for a given reason, the code raises a dialog through logs_DialogBox with a LogEntry tagged LogType.Notice, and then triggers vButtonSession_Click.

The severity type is being settled on a single naming scheme, and the notice level becomes an informational level. Every reference to the old notice member in this file therefore has to move to the informational one. That covers the three threshold checks and the session-end dialog. The event NewLogNotice keeps its name, so only the enum operand changes here, not which event each handler attaches to. I am not renaming the events as part of this. That would spread the work into the logger's public surface for no gain in behaviour.

The threshold logic depends on ordering, because the checks use <=. The informational level has to sit between Debug and Warning exactly where notice sat, and I still need to confirm that in the enum itself. The numeric values matter too. The three parameters are stored per user and cast straight to LogType. If the underlying integers moved, existing profiles would silently start filtering at a different level. So the renamed member should probably keep the old value.

Beyond this file, the rename touches every caller. The log window's switch on the entry type needs to map the informational level to the IconNotice image and the "Notification !" title. The start-up code that sets ParamsVegaLogsMsg to the debug level needs the new debug name. The various AddEntry calls in the list and progress code need the new error and warning names. Former alert entries, such as cancellations and failures to create the progress window, are logged as warnings instead. That affects which outputs receive them depending on each user's thresholds. Any remaining uses of the old names elsewhere still need a sweep.

A test should check that with each parameter set to the informational level, a notice log reaches the matching handler. With the parameter set to Warning, it should not. With Debug, all five events should be wired. The session-end path should raise a dialog whose entry type is the informational level, and the log window should render it with the notice icon and title.